Reading the ARP table fails with a Win32Exception when the system's IP-to-physical address table is empty, for example on a machine with no neighbour entries yet. An empty table is a normal state. The call should return an empty list instead of an error, so callers don't crash or need special handling.

The method calls GetIpNetTable first with a null buffer and bytesNeeded at zero, only to learn how big the buffer must be. Today any return value other than ERROR_INSUFFICIENT_BUFFER (122) becomes a Win32Exception. When the table has no rows, the API does not ask for a bigger buffer. It answers with "no data", code 232. So an empty table goes down the error path, and the existing comment even admits this happens.

I'll add an ERROR_NO_DATA constant next to the others and return an empty List<ArpEntry> early when the sizing call gives that code. Every other unexpected code still throws. I'm not widening the check to "any non-success", because that would hide real failures. The second, buffer-filling call probably needs a look too, in case it can also report no data if the table empties between the two calls. A test should pin down that an empty table gives an empty list rather than an exception, and that other codes still raise.